The person-type combo in the FenmeLix.Pessoa screen no longer matches the search control. The combo sets TipoBuscaEntidade on buscaPessoaAutoCompleteControl1 using the old SiComponentes.Controls.Pessoa.TipoEntidade members Pessoa, Funcionario and Ambos, and those members have been renamed. The first option should search customers, the second employees, the third everyone, and any other selection should fall back to customers. The file also still carries stale using directives that the other screens in this cleanup have dropped, and those should go too.

Right now the handler reads comboTipoPessoa.SelectedIndex. Index 0 picks TipoEntidade.Pessoa, index 1 picks Funcionario, index 2 picks Ambos, and anything else, such as -1, falls back to Pessoa. The same early-return guard runs before all of this. The enum in SiComponentes.Controls.Pessoa now names these values CLIENTES, FUNCIONARIOS and TODOS, so the old names probably no longer compile. I map each one across by meaning: Pessoa becomes CLIENTES, which covers both index 0 and the default branch. Funcionario becomes FUNCIONARIOS, and Ambos becomes TODOS.

I keep the fully qualified enum path rather than adding a using for SiComponentes.Controls.Pessoa. In this file the namespace is FenmeLix.Pessoa, so a bare Pessoa would be ambiguous. The qualified form avoids that. I don't restructure the if/else chain either, because the order and the fallback stay as they are.

The using cleanup matches the sibling files in this change. System.Windows.Documents, System.Windows.Ink and SiUtil.Notificacao look unused here, so I remove them. I also move ZenviRix.Services below the SiComponentes usings. Before I remove SiUtil.Notificacao I still need to check that nothing in the file uses a type from it. The XAML bindings or any other code that touches TipoEntidade should also be checked for the old member names.

A test should pin down the mapping: index 0 gives CLIENTES, index 1 gives FUNCIONARIOS, index 2 gives TODOS, and an out-of-range or unselected index that gets past the guard gives CLIENTES. The test should also confirm that the autocomplete control returns the matching set of people for each choice.